The zombie-distance scan in the player's Update is hard to read. It uses names like gameObjectArray, type and csqr_magnitude, and it tracks a nearest object that nothing reads. The loop should say what it does, with no dead state and no change to timer behaviour.

Each frame, Update finds every object tagged "Zombie" and walks the array with an index oddly named type. For each one it computes the squared distance to the player and keeps the smallest value in distance. When a smaller value turns up, it also stores that zombie in objectOfInterest. From what I can see, only distance feeds the threshold checks that follow, starting with distance <= 235, and objectOfInterest is never read. I still need to confirm that nothing further down in Update uses it before I drop it.

I'm doing a rename-and-prune pass and keeping the structure as it is. The while loop stays, the squared comparison stays, and distance stays in squared units, because the existing comment and thresholds depend on that. Rewriting it with Vector3.Distance would change the units and quietly shift every threshold. The related cleanups elsewhere, in HeadBobbing, ZombieDestroy and RayCast, follow the same spirit. A test should check that with no zombies distance stays at positive infinity, and that with several zombies the timer behaves exactly as before at and around the 235 and 245 boundaries.